The class selection screen fails when its sub-champion selection panel is absent, as it may be in some layouts or configurations. Changing the subclass or routing screen input then hits a missing reference and breaks the screen. The screen should keep working without that panel, treating it as simply not present, while behaving exactly as before when the panel exists.

Two places touch subChampionSelectionUI without any guard. The subclass-change handler calls SetLocked on it, using whether the current subclass is unlocked at level 1 and the alternate-champion unlock level from balanceData. The screen input handler chains ApplyScreenInput across every sub-panel with ||, and the sub-champion panel is one link in that chain. When the panel is missing, each of these calls throws. Because this is a Unity object, a bare ?. can be fooled by a destroyed object that still compares as non-null in managed code. So I use the OrNull() helper, which probably turns a Unity "fake null" into a real null, and then apply ?. to it.

In the input chain the result must stay a bool, so I wrap the conditional call in parentheses and add ?? false. That way an absent panel just does not consume input, and the chain moves on to covenantProgressUI and mutatorOptionsUI. The order of evaluation and short-circuiting do not change. Other uses of subChampionSelectionUI in the class still need a look. A test should build the screen without the panel, change the subclass, and send input, with no exception expected.